At the furnace, the player's arms react to inputs the furnace should refuse. Pressing Action with a second raw food while one is already cooking still plays the place animation, and holding the axe still starts taking the cooked food. Refused actions should do nothing, and tests should cover both cases.

In the furnace branch of Interactions, the E/Action check that sets arms "Place" sits after the if/else. The else branch is the one that hides buttonInteract and sets destroyMode, so Place fires even when the furnace refuses the held item. The fix is to move that input check inside the branch that shows buttonInteract. Then the animation can only start when the interact button would be offered. The take path for cooked food needs the same gating, so the Action press is read only where buttonInteract is turned on. A separate "is this refused" check beside the input would be another way, but it would repeat the condition that already decides whether the button shows, and the two could drift apart.

In StationsTests I keep the arms animator from game.scene.activeItem.anim right after the first raw food goes in. I press Use on the furnace with another raw food and assert Place is false. Later I hold the axe (13, 1, 100) and assert Take is false. These checks probably depend on Place being cleared after the first placement finishes, and that needs confirming so the assertion is not vacuous or flaky.